The spice enums use different names for their "no value" member in different places. In this shop upgrade label, and in the standard label, the code checks spice fields against members like ESpice_Mushrooms.ESM_Unknown, while other scripts use a NONE member. The scripts should agree on one name for "no spice" across all five spice enums, so the project compiles and the shop logic keeps its meaning.

The upgrade label finds which spice an item is. It checks the item's spiceMushrooms, spiceRoots, spiceMonsters, spiceBigPowder and spiceSmallPowder fields in that order, and the first one that is not "unknown" decides. That field's value goes into asked, and the matching barItemsData slot goes into current, cast to int. Right now each check compares against a prefixed sentinel such as ESR_Unknown or ESSP_Unknown. The shop controller compares similarly named enums, ESpiceMushrooms and the rest, against NONE, and the customer controller compares ESpice_Roots against NONE. Probably the enums now use NONE, so the prefixed names no longer resolve. I am switching each comparison to the NONE member of the same enum. The order of checks and the slot each branch reads do not change.

The shop standard label has the same chain and needs the same update. Any other uses of the old Unknown names should be searched for. One thing to confirm: current and asked are compared as ints. If NONE does not keep the old Unknown member's numeric value, stored data or the comparison could shift, so the enum definitions need a look. A test should pin down that an item with only spiceRoots set reads spiceSlot_Ro, and that an item with all five fields at NONE matches no branch.